SeldaRen's status service still builds its status tree through the old Galveto base interface and profile module. The rest of the codebase is moving to the Wendy equivalents. Service status generation should follow that move so it stays consistent with the other components and keeps compiling once the Galveto namespaces are gone.

GenerateUpdatedStatus creates a GalvetoStatusParser. When the config is an AbstractServiceConfig, it pulls the status metadata through GalvetoProfileModule.ProfileHelper.GetStatusMetaData from the config container, writes the service header, and returns a "root" tree. It also imports GalvetoBaseInterface.Config and StatusParser. Other files, including CheckVersionState and FilterHelper, are switching to WendyBaseInterface, WendyStatusParser and WendyProfileModule.ProfileHelper, so this file has to follow. A mix of the two would probably not build.

A plain rename is enough here: WendyStatusParser and WendyProfileModule.ProfileHelper take the same roles. I considered an alias, but that would leave the Galveto dependency in place, so I am not doing that. The logic stays as it is: non-service configs, including null, still take the unconfigured path, and the header arguments do not change. A test should check that a service config produces a "root" tree holding the header elements, and that null gives the unconfigured status. Any remaining Galveto references in SeldaRen still need a look.